The widget library has to build with an older Visual Basic compiler, but the SingleBar code, along with several other files, uses newer language features such as the inline If operator. Rewrite those spots in older-style constructs so the project compiles on that toolchain. The bars must look exactly as they do now.

SingleBar's painting uses the inline If operator in two places. The custom-appearance gradient brush picks its LinearGradientMode with one: horizontal bars get a Horizontal gradient, and every other orientation gets Vertical. The text call picks its colour with another: it uses ForeColor when pen is empty and pen otherwise. That operator, like the Sub lambdas and Function lambdas elsewhere in the project, probably is not available in the language version we need to target. I am not using IIf as the drop-in replacement. It returns Object, evaluates both branches, and would need casts back to LinearGradientMode and Color.

For the gradient, I declare a local mode that defaults to Vertical and switch it to Horizontal only for horizontal bars. That keeps the exact mapping. For the text colour, pen is already a local that gets reassigned earlier from the range checks. Its final use is the DrawText call at the end of the Sub, so overwriting it with ForeColor when it is empty changes nothing else. The other files get the same treatment: BarLimits, CustomDrawing, the converters, WidgetLoader, and the lambdas in UndoEngineExt and DockExtender. A check should confirm three things. Horizontal and vertical custom bars keep their gradient direction. An empty pen still draws the text in ForeColor. A non-empty pen still draws the text in its own colour.